On a screen large enough that the Sign Up form fits without scrolling, moving focus to a lower control such as its check box still scrolls the form's contents up. The user name field then disappears off the top even though there is no visible scroll bar to bring it back. A form that fits should stay put.

When a form fits, the layout code only hides its vertical scroll bar (vsbForm, or vScrollBar1 to vScrollBar3 in the profile form). It leaves Maximum at whatever it was. Focus handlers still jump the bar to a step: txt_HostName_GotFocus sets vsbForm.Value = 1 unconditionally. The ValueChanged logic then shifts the fields even though the bar is invisible. The Sign Up check box probably has a similar focus handler that scrolls, and I still need to check it.

I could guard every focus handler with a Visible check. Instead I'll set Maximum to 0 wherever the bar is hidden, in every form. That makes "nothing to scroll" part of the bar's own state. The handlers then clamp, as in Math.Min(1, vsbForm.Maximum), so they work whether the bar is shown or not. Any other handler that sets Value directly needs the same clamp. The test opens Sign Up, waits for it to be the active form, and focuses checkBox1. It then asserts that txt_UserName's top, mapped into form coordinates, lies within 0 and the form's height.